The rank analysis control reports its licence level through the tooltip contract, and it only finds the licence on a hosting form that supports tooltips. The licence should be exposed and looked up through its own contract, so that licence lookup no longer depends on tooltip support and keeps compiling as the tooltip contract is trimmed.

Right now `RankAnalysisControl.License` implements `ISuperToolTip.License`. It gets the parent with `FindForm` and checks by name whether the form's type exposes `ISuperToolTip`. If it does, it casts the form to `ISuperToolTip` and returns that form's `License`. In every other case it returns `LicenseEnum.None`. The licence member is moving out of the tooltip interface into a separate licence interface, probably `ILicense`. Once that happens, the current `Implements` clause no longer binds. The form lookup would also miss any form that supplies a licence without implementing tooltips. So the control should declare the licence interface, bind `License` to it, and run both the interface check and the cast against that same interface. Keeping the `ISuperToolTip` check with a cast to the new interface would fail on forms that implement only one of the two.

The fallback stays the same. With no form, or a form without the interface, the result is still `None`. The local `SuperToolTipInterface` now holds the licence interface type, so its name is misleading, but that does no harm. Hosting forms that should supply a licence probably need to implement the new interface, and other controls that bind `License` to the tooltip interface still need a look. A test should pin three cases: a hosted control returns the form's licence, a form without the interface yields `None`, and an unparented control yields `None`.